The text colour dialog in BelraFen opens preset to the presentation screen's control ForeColor, not the text colour actually used on screen. When I open it to adjust the colour, it should start from the colour I see. The subtitle timer also still uses the old SRT data type.

Today the text colour handler creates a ColorDialogWithTitle and seeds it from presentationScreen.ForeColor. That is the control's own foreground colour, which is probably no longer what the displayed text uses. The screen seems to keep its text colour in a separate textColor member, so the dialog opens on a stale or default colour. The fix is to seed it from presentationScreen.textColor. I will leave the rest of the handler alone. Whether the OK branch writes back to textColor as well as, or instead of, ForeColor still needs a look, so the two stay in sync. If they drift, the next open would disagree with what was just chosen.

tmrSubtitle_Tick declares its current item as SRTData.DataClass, but subtitlesEnum now yields SRT.SubtitleItem. The local must switch to that type to compile. The tick only reads Current and does nothing else, so this is a type fix, not a change in behaviour. A test should set a text colour, reopen the dialog and check it starts on that colour.